The agent tests copy the same hand-written poll loop over and over: sleep 100 ms, give up after a fixed number of tries, wait for a session, discovery, upgrade or trap condition. This duplication is noisy and easy to get subtly wrong. We want a single shared way to wait for a condition, used the same way by every test, with the current behaviour kept.

Right now each test inlines `for (int i = 0; i < 100 && !cond; i++) Thread.Sleep(100);`. Only the condition changes: `is_operation_finished`, `is_operation_completed`, `isRestartDevicesFinished`, `is_multiset_finished`, a negated `is_discovery_active`, or an upgrade status that is no longer `Upgrading`. The one outlier is the trap test. It loops up to 50 times, sleeps before each collect, and adds to `traps` until there are at least two. Every file also carries `using System.Threading` only for these sleeps.

I'll add `WaitUntil(Func<bool> condition, int attempts = 100)` to the existing `Programs` helper class. It keeps the same check-then-sleep order, so each caller except the trap test behaves as before. After the change no test file needs `System.Threading` any more, so I drop that import from each one. The trap loop turns into a condition that collects and appends as a side effect, with `attempts` set to 50. It now collects once before the first sleep, not after it. The total cap stays at 50 sleeps, and the later assertions are unchanged. The helper still returns silently on timeout, as the old loops did, so the existing asserts after each wait still catch a hang. Other test files that use the same loop need a look too.